When a saved request that uses name/value parameters is loaded back into a test tab, only the raw body text comes back. The name/value mode and the parameter grid are not restored, so the request does not reopen in the form it was saved in.

Right now, loading a TestCaseRequest copies the body, URL and headers into the view model and then applies cookies. RequestParamIsNameValue is never set from the request, and QueryParamsViewModel.QueryParameters is never touched. A request exported with IsNameValue set therefore reopens as a plain text body with whatever parameters the tab already had. I need to set the flag from testCaseRequest.IsNameValue and, when it is true, rebuild the grid from the body.

The body holds one "name=value" pair per line. I'll strip "\r" so CRLF files parse cleanly, and skip empty lines. I'll split each line on the first "=" only, the way the functional-test loader reads them, so a value that itself contains "=" stays whole. A full split would cut such values apart. The grid has to be cleared first so parameters from an earlier load don't pile up. The body text is still set as before.

A test should load a name/value request with CRLF endings, a blank line and a value containing "=". It should then check the flag and the exact names and values in the grid.